Code that wraps houses, signs and degrees, and code that fetches yoga names and prediction texts, calls helpers whose names say nothing about their purpose. The modular-arithmetic helper and the shared prediction-database object in particular have short, meaningless names, so every call in the yoga, Lal Kitab and Varshphal code has to be worked out by hand. These members should be renamed so the call sites read as what they do. Every calculation, yoga result and prediction text must stay exactly as it is, and the tests should keep calling the members under their new names.

In the Yogas class, almost every house or sign computation goes through Astronomy.abb. Examples are the distance between two planets' house positions, the house counted from the Moon, the sign that rules a house, the navamsa and panchamsa signs, a planet's degree within its sign, and the odd/even sign checks. The pattern is nearly always abb(x, 12.0) + 1.0 to get a value from 1 to 12, or abb(deg, 30.0) to get degrees inside a sign. IsFullMoon uses abb(..., 360.0) on the Sun–Moon difference and checks whether the result falls between 168 and 192. Yoga names and details are fetched through GlobalFunction.air.fillYogaNameList and fillYogaDetails. None of these names tells a reader what the member does.

This is not a wrong result. It is a readability problem that affects every caller. Someone reviewing a yoga rule has to remember that abb is a modulo and not an absolute value, even though the name suggests absolute value. They also have to remember that air is the prediction text store. From the +1 offsets and the checks that turn 0 into 12, abb probably returns a remainder that is never negative, even when the first argument is negative. That property is exactly what a good name should make clear, and the house-distance code such as HouseFromMoon depends on it.

I'm going with a straight rename: abb becomes Modulo and air becomes PredictionDB. In the Varshphal code, the astronomy.aax call becomes CalcActiveSetLords. I considered adding well-named wrappers and leaving the old members as aliases, but that would leave two names for the same thing. Callers would drift between them, and the confusion would remain. I also considered replacing the calls with the % operator, but % in C# keeps the sign of the left operand. That would break every negative house difference, so the existing helper has to stay and only its name changes.

The rename must not change behaviour. The arguments, the double literals 12.0, 30.0, 360.0 and 2.0, the casts to sbyte, byte and int, and the System.Convert.ToSByte wrappers all stay exactly as they are. Only the member name changes. One call in the panchamsa computation nests one Modulo inside another, and both need renaming. The equality checks in IsInOddSign and IsInEvenSign compare against 1.0 and 0.0 and keep those values. The Saturn-in-Capricorn check still compares against 6.67.

Other parts of the project call the same members, so they must change at the same time or the build breaks. The Lal Kitab code computes houses, degrees and the distances between planets with abb and fetches texts through air.fillJoinPredictionText. The Varshphal code computes relationships, hadda, drekkana and navamsa through abb. The declarations in Astronomy and GlobalFunction themselves must be renamed too, and I still need to search the whole project for any remaining references before I finish.

The existing tests already cover the behaviour that matters. They check that the Rahu–Ketu separation wrapped to 360 comes out as 180 to nine places. They check that the Lal Kitab join text comes back as "Lal Kitab: planet 3 in house 5". They check that yoga names arrive in the order of their ids ("Yoga 3022", then "Yoga 5"), and that a yoga with no data row returns empty details. Those tests should switch to the new names and keep every expected value unchanged. That fixes the rename as purely a naming change. Adding a case for a negative first argument to Modulo would be a good way to record the wrap-to-non-negative behaviour that the house arithmetic depends on.